The condition editor cannot take negative numbers. Typing "-3" as a single value, or as either end of a range, quietly stores 0. The "percentage of" argument has a different problem: text that is not a number throws an exception instead of being rejected. There is also a stale-state issue. When the selection is cleared so that no project is selected, the editor keeps its memory of which data type its controls were last loaded for, so returning to a project may not refresh them. Negative values should be kept as typed, bad percentage text should be refused cleanly, and clearing the selection should reset the editor.

The numeric cases parse the text with only AllowDecimalPoint under the invariant culture, after turning commas into dots. That style accepts no sign. So "-3" and "-1,5" fail to parse and fall back to 0, and nothing tells the user. Both ends of the DoubleNumeric range go through the same call, so a range such as -10 to 5 comes out as 0 to 5. The PercentageOf case calls Convert.ToDouble on the text box. For empty or non-numeric input that throws instead of producing a condition or declining to.

For the numeric cases I am adding AllowLeadingSign to the existing styles rather than switching to a broad style such as Float or Any. This keeps the current behaviour intact: comma-to-dot swapping, no group separators, no surrounding whitespace. Only a leading "-" or "+" becomes valid. A trailing sign such as "3-" is still rejected and still gives 0. Min and max are still not reordered. The sibling control in the other file builds conditions with the same parsing, so it gets the same flag, and its comment changes from saying "-3" leaves 0 to saying a leading sign is accepted. For PercentageOf I am using double.TryParse and returning null when it fails. I still need to confirm that every caller of this method treats null as "no valid condition" rather than dereferencing it. That parse uses the current culture, not the invariant one, so its separator handling differs from the numeric fields.

When no project is selected and the controlled type has not changed, the code already hides the operator combo box. I am also setting _dataTypeLoadedIntoControls to null on that path. The cached type then no longer matches whatever is chosen next, which probably forces the controls to reload instead of being skipped as up to date.

Tests should check that "-3" gives -3 and "-1,5" gives -1.5 for a single value, and that a negative lower bound survives in a range. They should confirm "3-" still gives 0 and that "1.5" and "1,5" still agree. Non-numeric percentage text should yield null with no exception. Deselecting and then reselecting a project should reload the argument controls.